The mobile UI project no longer builds against the updated shared libraries. The connection-type enum members are now upper-case (SIMULATION, RED), DialogMessageType.Query is now Question, and Utils now sits under the ObvaVex namespace. The dynamic UI view and the other views need to compile again and keep their behaviour. For example, the write item should still appear only for modified watched parameters in a simulation connection.

In DynamicUIView the show-write check combines two tests. Some workspace parameter must be both IsModified and have a non-null Watch, and the connection type must be ConnectionType.Simulation. The enum member is now spelled SIMULATION, so I rename it and keep the logic the same. The `== true` guard on the null-conditional Any stays as it is, and the UI-thread dispatch that follows stays too. The `using Utils;` directive resolves relative to the enclosing namespace, so I make it `ObvaVex.Utils` to be explicit. This file also carries the `Customs.ZXing` and `UI.Extensions` usings, and I believe nothing here uses them, so I drop them. I still need to confirm that with a build.

The same rename runs through the other views. The login/logout view compares against ConnectionType.Red, which becomes RED, and its logout confirmation uses DialogMessageType.Query, which becomes Question. I tidy unused usings there as well. Renaming the enum member is better than adding an alias, because the shared libraries are the source of truth. A test should pin down that the write item is visible only when a watched parameter is modified and the connection type is SIMULATION, and that it stays hidden for any other connection type.